Every sheet generator fills the title block's project name and address by calling a helper named IsDefaultRoomName. That name reads like a boolean room check, not a text cleaner for project information, so it misleads readers. The call sites should say what they actually do, and sheet output should stay the same.

Here the section sheet builder takes the project name and address from doc.ProjectInformation, which may be null. It passes them through ElevacionesCommand.IsDefaultRoomName and hands the resulting strings to LaminaVolumetria.DrawTitleBlock. The helper returns a string, so it is really cleaning project info, not answering a yes/no question about rooms. The name is a leftover that misdescribes the job. I am giving it a name that matches its use, CleanProjectInfo, rather than wrapping the old name, so there is one clear entry point. The behaviour stays as it is, including how it treats null input.

The same pair of calls appears in many sheet generators: plan sheets, level sheets, north-arrow sheets, section and continuation sheets, and sheets with the "S/E" scale. Each of those call sites, and the comments that mention the old name, has to switch. The definition in ElevacionesCommand needs the rename too, and I should search for any other callers. A test should check that title blocks get identical project name and address text before and after, including when ProjectInformation is null.